When two convex hulls collide and the winning separating axis is an edge-edge cross product, no contact manifold comes out of it. The edge-edge solver already exists internally but nothing public calls it. The face, face-edge and vertex cases each get their own builder. The edge case needs one too: a single persistent contact point that pairs the closest points of the two edges and carries both edge ids. The result must not change when the two bodies are passed in the other order, so that contact caching and solver warm-starting stay stable.

Today ConvexEdgeManifold3D only has the private TryBuildCanonical. It takes two hulls with their centers, orientations and edge indices plus a normal, and yields one witness point on each hull. The face-edge and vertex builders elsewhere each expose a public TryBuild taking two topologies, centers, orientations and identities, plus the ConvexSatContact3D. I'll match that signature so the dispatcher can pick a builder from AxisKind. I'll guard early. Reject if the axis isn't Edge, the depth isn't positive, either vertex array is null or has more than 64 entries, or either axis index is outside its topology's Edges or at 1024 or above. The 1024 bound matters because each edge id is packed into 12 bits alongside EdgeToken (2048). The feature then becomes (EdgeToken|AxisA) | ((EdgeToken|AxisB) << 12).

Order independence is the key point. Fixed-point rounding in the closest-point solve could differ when A and B are swapped, and the witnesses would then drift between frames. So I sort by identity. If identityA <= identityB, I call the canonical routine as is. Otherwise I pass B first with the normal negated and write its outputs back swapped, into pointB and pointA. I'd rather do this than make TryBuildCanonical symmetric, because sorting is cheap and exact. The feature id and normal stay in the caller's A/B frame. The manifold is built with PersistentSingle, using contact.Depth both as the manifold depth and as the point's depth.

Tests should check three things. Swapping the argument order gives the same world points with A and B exchanged. Non-edge axes, zero depth and edge indices of 1024 or more all return false. The packed feature separates the two edges correctly. Equal identities take the first branch, which is fine. I still need to check that the dispatcher routes edge axes here.